The scene setup registers the menu and gameplay music clips under hard-coded names ("menu_music", "play_music"). Game code probably looks these clips up through shared constants. If the two spellings differ, the music silently fails to resolve. Registration should use the same names the game actually requests.

The setup in Scenes builds a list of audio clip names and calls Resources.Register for each one. Every registered AudioClip gets its name from that list. Two of the entries are the music tracks, written as the literals "menu_music" and "play_music". Code that plays music probably asks for the clip through Constants.MENU_MUSIC and Constants.MAIN_MUSIC. If those constants don't hold exactly these strings, the lookup misses. "play_music" versus a constant called MAIN_MUSIC looks especially likely to have drifted. I still need to confirm what the constants actually contain.

I'll swap just those two literals for the constants and leave the other clip names as they are. That way registration and lookup share one source of truth. I could edit the literals to match instead, but that would break again the next time a constant is renamed. The clip's name field follows automatically, since it is taken from the same list element. A test should register clips through this setup and assert that Resources resolves Constants.MENU_MUSIC and Constants.MAIN_MUSIC to non-null clips with matching names.